In the WPF discussion control, paging through topics stops too early. When a full page comes back from the server but some topics are dropped by the relation check, the control treats it as the last page, so later topics never load.

Right now the code builds a TopicsResult whose Total is filteredTopics.Count, the number of topics left after dropping those that fail the relation check. Later the continuation compares t.Result.TopicsResult.Total against filter.PageSize and sets allItemsDownloaded when it is smaller. The comment above that check even says the comparison happens after filtering. So a full server page that loses even one topic to filtering reads as a short page, and paging ends even though the server probably has more. The filtering is what breaks the end-of-data signal.

I'll set Total from result.Topics.Count(), the raw count the server returned, and rewrite the comment to say the comparison now happens before filtering. Topics stays filteredTopics, so the view models still show only related topics. An edge case: a page whose topics are all filtered out now keeps paging instead of stopping, which is what we want. A test should feed a full page with some unrelated topics and check that allItemsDownloaded stays false. A truly short page should still set it to true.